The mail page, like the rest of the client, refers to network commands and connection states through two enum types whose names (`il` and `my`) say nothing. Anyone reading `il.CMD_QUERY_MAILBOX` or `my.enConnectStatus_Connected` cannot tell what the type is for. The enums should carry descriptive names across the whole client, including the tests. The project must still compile and all behaviour must stay exactly as it is.

UIMailPage registers three handlers in OnEnable: RecvQueryMail, RecvReadMail and RecvSendMail. They are keyed by `il.CMD_QUERY_MAILBOX`, `il.CMD_READ_MAIL` and `il.CMD_SEND_MAIL`, and OnDisable removes the same three. The problem is only the name of the enum type. NetManager.AddCmdCallback takes an `il` parameter, and connection status is compared against `my.*` values. I'm renaming `il` to `MessageCmd` and `my` to `ConnectStatus`. The member names stay as they are, so each call site changes only its type qualifier.

I could add aliases or wrapper constants and keep the old names working. That would leave two spellings for the same thing, so I'll do a clean rename everywhere. That means updating NetManager's signatures and status assignments, LoginManager's add and remove lists, UIAnnouncementPage, and the LoginTests. Other files that use `il` or `my` probably need the same edit, and I still need to search the project for every remaining reference, including string-keyed overloads like `AddCmdCallback("6", 3, ...)`, which should be left alone. Add and remove must keep pairing the same enum value with the same handler, or unsubscription breaks. The existing tests are the check. LoginTests should still connect, log in, and route the game message by both cmd and sub-id. Successful compilation is the main guarantee that nothing was missed.